The Bullet4 collision handlers carry a lot of one-shot local variables. A value such as the current level number, a freshly added Rigidbody2D, a looked-up sibling Transform, or the hit object, gets stored in a temporary and is used once on the next line. The same noise shows up across the Game4 and InputManager4 code: redundant casts, unused locals and a magic radians constant. This makes the trigger logic harder to scan and review. I want these spots tidied so the code reads directly. Gameplay behaviour must stay exactly the same.

Both trigger handlers in Bullet4 first copy Game4.instance.levelNo into a local named levelNo and then switch on that local. Inside the cases, several branches do the same thing with one-use temporaries. "p2_1" adds a Rigidbody2D, holds it in rigidbody2D and sets gravityScale to 3f. The "00" and "01" cases find sibling "01" or "02" through FindChild into transform or transform2 and enable the first BoxCollider2D. Two rename sites copy the object into a local (a GameObject, or a Collider2D) purely to append "_" to its name. None of these locals is read again, so each can become a single expression.

The main risk is changing evaluation order or the target of a mutation, so I check each case. Switching on Game4.instance.levelNo directly reads the field once, same as before. Appending "_" to the name through the local assigns the name of the same object, so writing obj.gameObject.name += "_" or obj.name += "_" changes the same name. In the p01 branch the rename still comes after Destroy(obj.gameObject) and is not moved. The comment there says the destroy is deferred and the rename takes effect first, and that stays true. The FindChild chains keep their current behaviour: if the child is missing, the call returns null and the access throws, same as it does now. I am not adding null checks, because that would be a behaviour change beyond a cleanup.

Game4 and InputManager4 get the same kind of pass. The "as GameObject" after a generic Instantiate of a GameObject is redundant. The unused time and pig_sca locals go, and so does the unused show result; showSaid is still called there. 0.017453292f becomes Mathf.Deg2Rad. The second float cast in the screen ratio is dropped, since one float operand is enough for float division. The tick-to-seconds helper returns the product directly.

Since behaviour must not move, a test should check the level 0 outcomes. "p2_1" gains a Rigidbody2D with gravityScale 3 and the bullet is destroyed. Hitting "00" enables the collider on "01", and hitting "01" enables the one on "02". The renamed objects end up with a trailing underscore, so a second trigger in the same frame no longer matches them.